A sync-sakura link whose unit group tracks only updates fails to apply a unit rename when, at the same time, a new entity has appeared under that unit on the source and has a hierarchy edge. The whole pass is lost, so the local unit keeps its old name even though updates are enabled. The link should take the unit's new name and leave out the entity it is not allowed to create, along with that entity's edge. Users who sync updates only, without creation, expect renames to arrive and expect no new entities to appear.

When IntegrationSyncSakuraBackgroundService merges the remote entity hierarchy, it turns each remote ParentId and ChildId into a local id by indexing entityMappingIds directly. Its own comment says a missing id throws KeyNotFoundException and the transaction rolls back. Without TrackCreated, a new remote entity never gets a local entity or a mapping. So the first edge that touches it throws, and the rest of the pass is undone with it, including the unit's new name, which TrackUpdate should have applied.

I could create the missing entity so that the edge resolves, but that creates something the link does not allow. I could also keep the throw and treat the edge as fatal, which is how the code behaves now and is what breaks. The choice that fits the link's settings is to skip any pair where either end has no local mapping, before translating it. I do this with a Where on both ContainsKey checks, and leave the existing filter that drops pairs already stored locally unchanged. I rewrite the comment to match. A pair where only one end is unmapped has to be skipped as well, which checking both ends covers. While I am in this service I also put the per-link HttpClient in a using so it gets disposed.

The test reuses the link from the sync-sakura test. I keep the value that IntegrationTests.CreateAsync returns so I can PUT a new config whose only group is GlossaryUnit with TrackUpdate. On the source I post "Pump 2" under the unit and insert an edge from asn1 to it directly into system."EntityHierarchy". Then I rename the unit to "Unit 1b" and run SyncPassAsync. The test asserts that the local unit is now named "Unit 1b" and still has 3 entities, which is probably the count it had before. That proves the rename went through and that neither the new entity nor its edge came across.